In the TextBox21 lost-focus handler, the local variables that hold the selected entry have names that mislead readers. The one compared against "via" is called as if it held a call sign, and the one compared against "prim" as if it held the dops list. Please rename them to match what they are checked against, so the handler reads correctly. Behavior should not change.

Right now `__main_textbox21_lostfocus` reads the ComboBox5 selection into `_sel`. It then looks up `var__main_dops` at that index several times, putting the result into a different local each time, and compares each one to a keyword. On a match it writes TextBox21's text into one slot of `var__main_qso`. The value for slot 12 is compared with "via" but is stored in `_qso12call`. The value for slot 13 is compared with "prim" but is stored in `_qso13dops`. Both names suggest content the variables never hold. The later locals, such as `_qso14dop`, already loosely follow the slot-and-keyword pattern. So I'll rename the first two to `_qso12via` and `_qso13prim`. That ties each name to its slot number and its keyword and leaves the structure alone.

Merging the repeated lookups into one variable is tempting, but that reshapes the method. This is only a rename. The lookups, the comparisons and the null guards all stay as they are. The names are used only inside this method, so the declaration line and the three uses in each block are all I need to touch. Since the generated logic is the same, a test only needs to confirm that "via" still fills qso[12] and "prim" still fills qso[13].